The paginated query on the entity service is exposed under the odd name `GetPaginated2Async`, which reads like a leftover from a migration. It should be called `GetPaginatedAsync` so the API reads naturally for anyone calling it from view models, search windows or tests.

Right now `EntityService<T>` exposes `GetPaginated2Async`, a virtual method. It opens a context from `ContextFactory`, then applies `Include`, `Search` and `Order` to `context.Set<T>()` before passing the result to `PaginateAsync` with the page and page size. The "2" suffix means nothing to callers. It is unclear why it is there, and since there seems to be no other paginated method competing for the plain name, I can rename it to `GetPaginatedAsync`. The signature and body stay exactly as they are, so this is a pure rename with no change in behaviour.

Because the method implements `IEntityService<T>`, the interface declaration has to be renamed in the same step. Every caller needs updating too: `CarrierIndexVM`, the generic `EntitySearchWindow<T>`, and the master data tests. The method is virtual, so I also need to look for subclasses that override `GetPaginated2Async`. An override left with the old name would stop compiling. The existing assertions already cover the behaviour, including page -1 landing on the last page and searching with descending order, so they only need the new name.